Two calculation faults in the block summary table need fixing. The totals row rounds the running sum after every row, so rounding error builds up. Two cells of 0.06 at precision 1 should total "0.1", but the total drifts upward because each partial result is rounded before the next is added. Also, in formula columns an attribute id that appears inside a longer id can corrupt it. For example, "A" inside "A1" breaks "A1*C". Blocks with many attributes now get ids like "A2", so this matters more. Totals and formula results must be correct.

The summary-row constructor starts every cell at null and walks lstWyniki. For each non-null item cell in a summed column, it does ZamienNaLiczbe on the current partial, adds the item's value, and stores the result straight back through ZamienNaTekst with that column's dokladnosc. So the stored partial is already rounded text, and the next row adds to the rounded value, not the true one. With 0.06 twice at precision 1, the first step probably stores "0.1". The second then rounds 0.16 rather than 0.12. Each row can add up to half a unit of error, and the total ends up depending on row count and order.

The fix is to keep the exact partial sum during the loop and round once at the end. One option is holding sixteen double accumulators alongside the cells. That means sixteen more locals and a second set of assignments for the same result. Instead, inside the loop I will keep the partial in the cell string itself, formatted with ToString("G17"), which round-trips a double without loss. After the loop, one pass over Cell1 to Cell16 applies ZamienNaTekst with the matching dokladnosc. I still need to check that ZamienNaLiczbe parses what ToString("G17") produces under the current culture, since both sides have to agree on the decimal separator.

The final pass runs only when isSumN is true and the cell is non-null. A column that is null in every row stays null, and a non-summed column keeps its "-" untouched. Text that is not a number still counts as 0, because ZamienNaLiczbe is unchanged. Cell17 stays out of both the loop and the final pass. The explanatory comment above the loop has to describe single rounding after the last row in place of per-addition rounding.

The formula path substitutes attribute values with plain string Replace, in LstAtrybutow order. An id that is a prefix or substring of another, such as "A" versus "A1", gets replaced first when it comes earlier. That leaves a stray "1" glued to a value, so a formula like "A1*C" evaluates wrongly or gives Err. The id scheme already has "A" and "A1". Elsewhere, ids past the 42nd now continue as "A2", "B2" and so on, which adds more overlapping names. Tokenising the formula or matching whole identifiers would be more thorough but means reworking the evaluator. Ordering the attributes by descending IDAtrybutu length before replacing is enough, because a longer id can never be contained in a shorter one. OrderByDescending is stable, so equal-length ids keep their list order. The comment above the loop should say that longer ids go first.

One edge case remains: a substituted value could itself contain text that matches a later, shorter id. Length ordering does not address that, and it is separate from the reported problem.

Tests should pin both behaviours. For the formula, I will add an attribute "A1" = "3" to a block whose "C" is "1.26", set the formula "A1*C", and expect "3.78". For the summary, two rows whose summed column yields 0.06 each should give "0.1", not a value inflated by intermediate rounding. The existing summary expectations ("-", "8", "3.8", null) should still hold.